The runtime editor's context menu has no test showing that picking an entry behaves correctly. We want coverage that proves an entry runs only when its validation accepts it, that its action receives the chosen item, that the menu closes afterwards, and that choosing again once it is closed does nothing. Regressions here would silently run disabled commands or run them twice.

The GARTATRO.RuntimeEditor.ContextMenu component is resolved through Battlehub.RTCommon.IOC as IContextMenu, opened with a set of IMenuItem entries, and exposes a Select(path) that returns whether anything ran. Nothing in this test class drives that path yet, so I am writing one test against the existing behaviour rather than changing the component. I build two kinds of entry on purpose. One is a hand-made ContextMenuItem<string> whose m_validate listener checks that the args' Context is the item itself carrying "cube", and whose m_action listener casts its argument back to the item. The other comes from MenuCreator.CreateContextMenuItem with a validator that always returns false. Together they exercise both wiring styles.

The assertions pin the order. After Open, IsOpened is true. Selecting "Paste" returns false because validation rejects it. Selecting "Copy" returns true and closes the menu. A second "Copy" after closing returns false. The run list must end up as just "cube". That proves the action got the item as its context, and that the rejected and post-close selections never fired. I register the component myself and unregister it at the end so other tests' IOC state stays clean.